When the hiscore file exists but cannot be parsed, the main form quietly ignores the error yet keeps the file open. As a result, the end of a game cannot write the file again. A malformed hiscore file should be released so that it can be overwritten.

The FMain constructor opens HISCORE_FILE with File.OpenText and passes it to toplists.Deserialize. It then closes the file. If Deserialize throws on garbage content, the empty catch swallows the exception, but the reader is a local inside the try, so nothing closes it. The handle stays open until the finalizer happens to run, and a later File.CreateText on the same path fails. To fix this, I move the reader's declaration out of the try and start it as null. In the catch I close it if it is not null. A missing file still leaves it null, because OpenText throws before assigning anything. I also dispose the previous Graphics before calling screen.CreateGraphics again in the resize code, since that object leaked the same way.

The existing test is renamed to say the form also closes the file. After the valid-file check, it writes "nem toplista\n" as the hiscore file. Then it constructs an FMain, and while that form is still alive it calls File.CreateText on the same path. That pins down that the handle is released even though the form has not been disposed.